The one-sided stackup spec for a board without mask has been renamed to "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". The GALBEVIK General PCB Info form, like the other manufacturer forms, still matches the old names "1LayerCopperOnTop" and "1LayerCopperOnBottom". So picking the no-mask one-sided stackup no longer puts the mask on the copper side only, with "None" on the other side and both boxes locked. That handling should work again under the new names, and it should match the forms for the other manufacturers.

In GALBEVIK_General_PCB_Info, two places branch on strStackup. Each has one Case for the top-copper specs and one for the bottom-copper specs. In those cases the copper side's mask combo gets SelectedIndex = 1, which is the first real mask process after "None" at index 0. The opposite side gets "None". Both combos are then disabled. The Case labels still list "1LayerCopperOnTop" and "1LayerCopperOnBottom". The no-mask variants now arrive as "...WithoutMask", so they probably fall through to whatever the remaining branches do. The ones with mask still match.

This is a string-matching bug, so the fix is to rename the labels in place. I am keeping both old names out of the match rather than listing old and new together. Keeping the stale strings would hide whether the rename is complete. The "WithMask" labels stay as they are. The first Select sits where the copper weight is locked. The second sits after an End If further down. Both must change, or the form will behave one way in one path and another way in the other.

The same rename has to happen in the MFGD, RCCM, AMEU, TWCM and CYSALIX General PCB Info forms, each in both of its Select blocks. Whatever fills the stackup list and whatever saves the value probably needs a look, so the new names are used consistently everywhere. A test should select "1LayerCopperOnTopWithoutMask" and check three things: top mask at index 1, bottom mask "None", and both disabled. It should then check the mirror case for bottom copper.